Localized string lookup across an assembly's embedded resource tables is fragile. When no table is named as preferred, the tables are searched in whatever order they were discovered. Form resources can then be consulted before the real string tables and shadow or fail them. Beyond that, a table whose resource reader cannot be loaded, or whose entry cannot be deserialized, raises an exception that escapes the lookup. It should instead count as "key not found", so the search moves on to the other tables.

Today the manager list is returned unordered when pPreferred is empty, and is only sorted when a preferred base name is given. That leaves form .resources files, which are full of non-string and serialized entries, free to come before the actual string tables. I'll always sort, in three tiers: the exact preferred base name first (ordinal), then any base name ending in ".Resources" or ".Strings" (ignoring case), then everything else. An empty or null pPreferred simply never matches tier 0, so the special case can go. OrderBy is stable, so discovery order is kept within each tier.

The second problem is which exceptions are caught. Both the search loop and the single-manager GetString catch only MissingManifestResourceException and InvalidOperationException. A table whose reader type can't be resolved or loaded, or whose entry is a serialized object, can probably throw NotSupportedException, TypeLoadException, FileNotFoundException, FileLoadException, BadImageFormatException or SerializationException instead. I'll put that list into one predicate used by both exception filters. Catching a bare Exception would also hide real bugs. Tests should check that a ".Strings" table beats a form table with no preferred name, that the preferred name still wins, and that a table whose lookup throws is skipped rather than aborting the search.